Opening a file from the recent-files list replaces the current document without asking whether unsaved changes should be saved first, unlike the regular Open command. Unsaved work is silently lost. It should offer to save, discard, or cancel, just as Open does.

Right now the recent-file menu handler takes the clicked ToolStripMenuItem, checks that its Tag is set, and calls OpenFile with the tag's path right away. A comment there even admits that it skips the "save changes?" question the Open command asks. So whenever m_bModified is true, the user's edits are thrown away without warning. I want the same prompt here. I'll call UserMessages.AskForSaveModifiedData only when m_bModified is set. On umr_cancel_current_action I return without opening anything. On umr_save_first I call mnuFileSave_Click. Any other answer probably means discard, so OpenFile goes ahead.

The edge case that matters is a save that doesn't finish. If the user cancels a Save As dialog, or the write fails, m_bModified probably stays true. So after saving I check that flag again and stop instead of opening. Tests should cover four cases: cancel leaves the current document open and modified; save then opens the file; a failed or cancelled save does not open it; and an unmodified document opens with no prompt.